Recording a data point for a channel that is not yet in the sensor-test data store throws. The new channel's setpoint slots stay empty, so the following AddData call fails. A channel first seen mid-test should start recording like the channels that were set up in advance.

When the store has no entry for chName, the code creates one using the length of whichever entry enumerates first. It only allocates an array of that size, and every slot stays null. The next step checks setpointIndex against that length and then calls AddData on the slot, which throws because the slot is null. The early return on an empty store is intended, since the method assumes InitializeTestData has filled the store first. I keep that.

The fix is to build each slot as a real DataCollection. I copy the LoopCount and OrderT of the matching slot from the template entry, so the new channel matches the existing ones per setpoint. Creating the collections lazily on first AddData would probably spread null checks elsewhere. The comment needs rewording because it still describes the null slots. A test should add a point for an unknown channel after initialization, check that it does not throw, and check that the new channel's shape matches the template channel. Whether other callers rely on null slots still needs a look.